The tennis racket weapon script has needless indirection. When the racket breaks, it fetches its own component by type just to read its weaponID. It also builds the achievement name in a throwaway local. Simplify both spots without changing which achievements unlock or which wound is chosen.

When the weapon is destroyed, the script stores "RacketDestroy" + weaponID in a local _str and passes it to Achievements.UnlockAchievement. Per the existing comment, the concatenation yields a name like "RacketDestroyTennisRacketA". I can inline that expression into the call and keep the comment, and the resulting string is identical. In the broken-weapon branch, the code calls theTransform.GetComponent(typeof(TennisRacketWeaponScript)) and casts the result to tennisMgr, only to read weaponID. Since this method runs on a TennisRacketWeaponScript, I can read weaponID directly.

Reading the field directly also drops a lookup and a cast. It probably assumes theTransform is this script's own transform, so that the component found is this instance. If theTransform ever pointed elsewhere, the old code would read another object's weaponID, and I still need to check how theTransform is set. A test should break a TennisRacketA and confirm that TennisRacketAScratch is still chosen and that the "RacketDestroyTennisRacketA" achievement still unlocks.